Dropping or opening a .c/.h image pair before any picture is loaded reports a read error, even though the files were read. Their paths, settings and text are already updated, but "write in files" is never switched on. Separately, when an outside program is still writing a watched .c or .h file, the converter's change handling fails to read it. Under Mono that error escapes the watcher's thread and is reported later, after the background task is collected.

Loading a header with no picture present should work normally and enable writing into the files. A watched file that cannot be read yet should be skipped quietly, not crash. Replacing a header's watcher should also release the old watcher.

The header-loading code has two copies, one in the drag-and-drop branch and one in the open-dialog branch. Both update the path, settings and text box, select tab index 2, and then call showHeaderNameMatch with the Tag of infoTab.SelectedTab. When no picture has been loaded, SelectedTab is null and that call throws. The existing comment says so: the catch then reports a read error. By that point the real work is done, but the steps after the call are skipped. Those are disposing the dialog, setting imageHfile, and the check that pairs it with imageCfile. That check is probably what ticks checkWriteInFiles, so a pair dropped before any picture never gets it.

I don't want to move the name match elsewhere or reorder the loading steps. The name match compares the header against a picture, so with no picture there is nothing to compare. Skipping it when SelectedTab is null is enough. I'll apply that guard in both copies so the dialog path and the drop path behave the same. A header loaded before the picture then ends exactly like one loaded after it, just without the match display.

In the dialog path, when the chosen file differs from thPath_set, a new FileSystemWatcher is created and handed to WatcherInit. The comment explains why: a running watcher would keep its old Path and Filter under Mono. The old instance is simply abandoned, though, not disposed. It may keep raising Changed or Renamed events for the previous file until it is collected. I'll dispose imageHwatch before replacing it. I still need to confirm that imageHwatch is always non-null at that point, probably from construction, and that the drop path already releases the old watcher the same way.

The watcher handlers are the bigger issue. Every Changed handler for the image header, image source and font files opens a StreamReader directly and reads to the end. A watcher can fire while the writer still holds the file with no sharing. The open then throws, and nothing catches it. According to the test's own note, Mono runs these handlers as tasks, so the error is unobserved and surfaces once the task is collected. The same read is copied across this file and the font watcher file, so I'll write one helper, ReadWatchedFile, that both files call. It opens the file with using, catches the I/O and access failures, and returns null on failure. Each handler returns early on null, so no text box or path box is updated with partial data. The earlier pattern of calling Dispose and then Close also goes away.

On edge cases: the warning box still appears before the read, so the user is told even when the read is skipped. A file deleted between the event and the read probably lands in the same caught I/O exception, which is also fine to skip. When the writer releases the file, another Changed event will probably follow and carry the final text, so skipping one event loses nothing lasting. I should catch only I/O and access errors, not everything, so real bugs still show up.

For tests, I want two. The first drops an empty .c/.h pair on ImageTextDragPanel_DragDrop with no picture loaded and asserts that checkWriteInFiles is checked. The second drops a font header, then holds it open with FileShare.None while writing to it, and pumps messages for a while. After forced collections it asserts that TaskScheduler.UnobservedTaskException never fired. It should also collect once before subscribing, so that leftovers from earlier tests don't give a false failure.